The search-filter models count how many filters a user has filled in. That count lives in a local variable named just `num`, which tells a reader nothing about what is being counted. The same pattern repeats in the purchase, offer and user search models. Rename the counter in each of them so its purpose is obvious. Behaviour must stay exactly the same.

The getter in the purchase search model starts a counter at zero. It adds one for each criterion that holds a value: a positive IdEmpresa, a non-empty Titol, each positive price bound, each date that differs from DateTime.MinValue, a positive IdProvincia and IdPoblacio, and a non-empty Categories array. The array adds one at most, however many entries it has. The getter then returns the counter. The logic is fine. The only problem is the name `num`, which says nothing about the value the property returns. I'll rename it to `numParametres`, in Catalan to match the rest of the models. I'm choosing a rename over restructuring the checks, for example into a collection of predicates. A rename keeps the conditions literally the same, which matters because callers probably branch on this count.

The offer and user search models use the same `num` idiom, so I'll rename it there as well to keep the three consistent. I'll leave their differing date checks and member names alone. Since the variable is local, nothing outside the getters changes. The existing comments stay, including the trailing space after one increment. A test should pin the counts: an empty filter gives 0, a filter with two set fields gives 2, and a Categories array with several entries still adds only 1.